When the trap-12 monster starts running at the player, the camera should shake until the chase is over. Today it stays still, so the threat has no visible weight. The shake must also stop when the player dies or the trap goes away, or it keeps going.

Right now Trap12Movement just flips `actived` and plays "chr_monster_run" in OnTriggerEnter. When the player is dead, it deactivates the monster's game object and returns. Nothing tells the camera about any of this. smoothfollow has an `m_ifMonsterCome` flag, probably the one it reads to shake. So I set `smoothfollow.self.m_ifMonsterCome` to true when the trigger fires. That keeps the shake logic inside the camera instead of having the trap move the camera itself.

The harder part is turning the flag off reliably. If it is only cleared in one place, the shake can outlive the monster. So I clear it in the dead-player branch, right where the monster is hidden. I also clear it in OnDisable, which covers the trap being pooled or deactivated when a street is recycled. A test should check that the flag is true after entering the trigger and false again after the player dies or the trap is disabled.